The study window offers no way to print or export what it shows. A user looking at a study's card has to go elsewhere to get it onto paper or into a PDF, and there is no way to make one PDF of all the study's visible cards. The window's top bar should offer a print button for the card shown, a PDF button for that card, and a PDF button for all cards. These should be enabled only when they make sense: PDFs only for a study that is already stored, since the file is named after its patient.

Right now the study view model builds its top menu bar but puts no print or PDF entries in it. CanCreatePDF is true whenever CurrentBadanieRow is non-null. That probably also holds for a new study that has not been stored yet. For such a study a PDF named after the patient does not make sense, so I am tying CanCreatePDF to IdBadania >= 0 instead. I assume a stored study always has a non-negative id. That needs a look before I rely on it.

The printing itself belongs in PrintHelper.PrintStudy, which takes the view model and two flags: toPdf and printAll. It prepares documents for cards that do not have one yet and collects the pages once layout is done. So the view model only has to create three DelegateCommands and add ButtonItems to TopMenuBar on the left side. Print gets the IconPrint image, and the buttons use the BTN_PRINT, BTN_PDF and BTN_PDF_ALL texts. Print and single-card PDF both require CurrentKarta?.Dokument to be non-null; PDF also requires CanCreatePDF. PDF-all requires only CanCreatePDF, because PrintStudy builds missing documents for the visible cards itself. I could bind the buttons to properties instead, but commands with can-execute keep the buttons' enabled state in one place.

Delegate commands do not notice state changes by themselves. So I hook PropertyChanged and call RaiseCanExecuteChanged on all three commands when CurrentBadanieRow or CurrentKarta changes. One edge case: the card's Dokument may be created later without CurrentKarta being raised. In that case print stays disabled until the next change, and that is worth checking. A test should check four things: PDF is disabled for an unsaved study; print is disabled with no card shown; PDF-all is enabled for a stored study even when no document exists yet; and switching cards updates the buttons.